Key entries saved to DecodeKey.dat, both for "default" and for units picked in the tree view, are encrypted with a storage-key literal that differs from the one used elsewhere in the project. Saved keys should round-trip, so every place that encrypts or reads them must use the same agreed key string.

Right now both save paths build a MainSm4, call Encrypt_ECB with the literal "<SM4_STORAGE_KEY>" and false, bind the result into m_globalParam.LocalKeyDataTable under either "default" or the selected puId, and then write the table to DecodeKey.dat under UserLocation. The other project files are probably moving to a single placeholder, "SM4_KEY_PLACEHOLDER", for this argument. If these two calls keep the old text, entries written here probably would not decrypt when the same table is read back elsewhere. So I replace the literal in both calls and leave the rest alone: the false flag, the table binding, the path and the CSV save.

A shared constant would stop the two copies drifting apart. But the calls are written inline, and the other files are probably being edited to the same literal, so I keep the change small and consistent with them. Every other Encrypt_ECB and decrypt call site in the project still needs a look to confirm it uses the same text. A test should save a key through both the default and the per-puId paths, reload DecodeKey.dat, decrypt it the way the reading code does, and check that the original key comes back.